The WBXML composer's Compose method is hard to read. Its XML input parameter is called `sb`, as if it were a StringBuilder, though it is a plain string. The output buffer is called `void_bytes`, which says nothing about its purpose. The string-literal and tag-byte code also carries needless temporaries and casts. Please tidy these names and expressions so that the encoder reads plainly and matches the XML-doc comment. The bytes produced for any input must stay exactly the same, because devices decode this output. Similar naming cleanup is under way in the other utility, database and connection classes.

Compose takes a page index and an XML string, loads it into an XmlDocument, and writes the header into a List<byte>: version, public id, charset and a zero string-table length. If the page index is not 0, it adds a SWITCH_PAGE and the page byte. Then HandleNode walks the document element, and the list is turned into an array. The behaviour is fine. The names are the problem. `sb` suggests a StringBuilder, and the summary comment repeats that name. `void_bytes` is simply opaque. I'm renaming them to `xml` and `output` and updating the comment so it names the parameter correctly.

In the text branch of HandleNode, the code declares `byte[] b = null` and then assigns the UTF-8 encoding to it on a second line. I'll pass `Encoding.UTF8.GetBytes(value)` directly to AddRange, between the STR_I and END_OF_TEXT bytes as before. The result is the same sequence of bytes. The NUL caveat in the comment still holds, because nothing about the text handling changes.

The tag byte is built as `(byte)((byte)page.getIndexByTag(tag) | TAG_WITH_CONTENT)`. The inner cast adds nothing. In C#, OR-ing two byte-sized operands promotes them to int anyway, and the outer cast keeps only the low eight bits. Truncating before or after the OR gives the same low byte. That holds even if getIndexByTag returns an int outside 0..255, or returns a negative value for an unknown tag. So I'm dropping the inner cast and keeping the outer one. I'm not widening or checking the return type here. How unknown tags are reported belongs to the existing error path, and this work should not change it.

One thing needs a look before renaming the parameter. C# callers that pass it by name, as in `Compose(sb: ...)`, would stop compiling. I'll search the project for named-argument uses and fix any I find. Positional calls are unaffected. The local renames stay inside the method. The sibling classes get the same kind of cleanup, such as `drdr` becoming `reader` and `_MemoryStream` becoming `memoryStream`. None of those affect this file's interface.

Since this is meant to change no behaviour, the tests should compare bytes. For page 13, a composed document must begin 03 01 6A 00 00 0D. For page 0, no switch bytes should follow the header. An element with children must get the token with 0x40 set, and its content must end with 0x01. Text must come out as STR_I, the UTF-8 bytes, then 0x00. It would also help to compare whole outputs for a few representative documents before and after the change, and to check that malformed XML still throws from LoadXml.